Guard helpers in CYRETIX.Common are now exposed through a static class rather than a namespace. That breaks the workflow activity files that import `CYRETIX.Common.Guard` as a namespace. These files need to compile against the new shape, and stale imports that only add noise should go.

In this FSA activity file, `using CYRETIX.Common.Guard;` treats Guard as a namespace. Guard is now a static type in CYRETIX.Common, so that directive no longer resolves. The fix is to import it with `using static CYRETIX.Common.Guard;`. I could instead qualify every call site, but the static import is shorter, and since the type's members come into scope directly, existing calls such as `Check.PropertyNotNull` should probably still resolve without edits. I still need to confirm that for each call in this file. The `Activities.Helpers` import looks unused, and I'll drop it if the build agrees.

The same change repeats across many activity files. In at least one of them, the `ClosedGenericCheck` return value is gone, so callers there switch to `Check.ValidBusinessObject` directly. Nearby enum member renames also show up, such as `CustomsStatusEnum.Ec`. A clean compile of the workflows project is the main check. Any existing activity tests should keep passing, and the guard checks should still throw on null properties.